When the dispatcher is stopped and started again, the old dispatch loop keeps running alongside the new one. Both then post work to the game thread and run the same callouts twice. Separately, switching to Code 4 or Busy leaves a pursuit check-in running. Only one dispatcher should be active after a restart, and a pursuit check-in should stop when the officer reports Code 4 or Busy.

Right now the start path launches the dispatcher with GameFiber.StartNew under a name that includes a fresh Guid, and it discards the fiber it gets back. The loop sleeps for 1000 ms and then posts to the game thread. It has no way to tell whether it is still the dispatcher that should be running. If a restart happens while an old loop is asleep, that loop wakes up and carries on next to the new one. I will store the returned fiber in a field. Right after each sleep, the loop checks that IsRunning is still true and that GameFiber.CurrentFiber is the stored fiber, and it breaks out if either check fails. Checking IsRunning alone is not enough, because a quick stop followed by a start sets it back to true before the old fiber wakes. The identity check covers that case. Aborting the old fiber is the other option, but letting it exit after its current sleep is cleaner.

For the status handler, the Code4 and Busy cases should clear IsPursuitCheckInRunning before the officer-check logic runs. I still need to check whether the pursuit check-in loop actually reads that flag. A test should restart the dispatcher within one second and confirm that only one loop posts to the game thread.